The game test only checks end state after the ball and the "Player"-tagged can hit the body, so a script can log errors mid-collision and the test still passes. The test should also fail when any script writes to the error output during those runs, so collision-time errors are caught.

Right now the test runs Engine.Run(1) after spawning the ball and Engine.Run(0.5f) after spawning the can. Then it asserts on kinematic state, whether the can still exists, gravity, the sound playing and angular velocity. None of that notices a script that hits an exception or logs an error on the way, for example one in a collision handler. If such an error is written to Console.Error, the final state can still look right and the test stays green. I want each of those runs wrapped so that anything written to the error stream fails the test.

The shared Scene base is getting an Errors helper. It redirects Console.Error for the duration of an action, restores the old writer in a finally, and returns what was captured. That fits better than checking state afterward, because the failure is the output itself. I wrap only the two Engine.Run calls and assert Assert.Empty on each result, so the existing state checks stay as they are. That ties any error to the collision step where it happened. The same helper probably covers the webcam-disconnect case in the camera tests too.